Importing older export files (GaldaRio launch monitor data, export version 5 or earlier) fails or loses the ball trajectory. Those legacy files never stored a trajectory file path. A missing "Links" student field can also crash import. Both should import cleanly.

For legacy GaldaRio takes (takeExportVersion <= 5), the code asks _filesService.TryGetBallTrajectory for trackmanData.BallTrajectoryFilePath. But as the comment there says, the path was never set in those formats, so this lookup has nothing real to load. The trajectory data for these takes probably lives in the XML under launchMonitorDataNode. I'll parse it from that node with a local helper. The helper may return null when the node has no trajectory, so the check becomes traj != null && traj.Any() before traj[^1] is used.

Separately, SelectData(studentDataNode, "Links").Equals("True") throws if SelectData returns null for a missing element. I'll switch to the static string.Equals, which treats null as false and keeps the exact-match "True" meaning. Tests should cover a legacy take with and without trajectory XML, and a student node with no Links element importing as not left-handed.